When Historical Broker Trans or Stock Trans covers a date range that ends today, today's trades are not reliably counted exactly once in the totals. The screens should show the past days' history plus today's live trades, each counted once, so the lot totals are correct.

Right now, when the HistListIdentityRespond for the current lstmsgRef arrives with status "1", the handler starts helperBGWorker with RunWorkerAsync and then calls ProcessRequestIfAnyTodayDate straight away. DoWork only posts UpdateList, so the sums that today's data is meant to merge into are probably not built yet when today's request goes out. A fast response can then land before the summed rows exist, or be overwritten or added twice once UpdateList rebuilds them. That fits the symptom of today's trades not being counted once.

My fix is to move the ProcessRequestIfAnyTodayDate call to the end of UpdateList, after the summed rows have been passed to UpdateData. That way the request goes out only once the data it merges into is ready. I will not add locking or buffering of early responses, because the order of events alone is the problem. The stock trans screen has the same pattern and needs the same move. The comments in both handlers should say that UpdateList now makes the request. A test should open both screens with dateDateTo set to today and check that the grids show history plus today's RG-board trades, each counted once.